Turning a DataTable into JSON and back again corrupts cell values that contain quotes, commas, square brackets, curly braces, backslashes or newlines. This matters because user text such as medication notes or file paths can contain these characters. The values should survive the round trip exactly, with column names intact.

ConvertJSONToDataTable currently treats the JSON as plain text. It removes every "[" and "]", splits objects on "},{", removes "{" and "}", splits fields on ',"', and cuts at the first ":" while stripping all double quotes. A value like Say "hi", [x] {a},{b} therefore loses its brackets and quotes and gets split in the wrong places. Escape sequences are never decoded, so a backslash or newline comes back as an escaped form. Patching the string handling cannot cover every case, so I'll parse with System.Text.Json into a JsonElement array, take column names from EnumerateObject, and read values with GetString for strings and GetRawText for anything else. The two passes and the try/catch blocks stay as they are.

Whatever DataTableToJsonObj produces must be valid JSON with properly escaped values. The new Encodings.Web using suggests the serializer side changes as well, and that still needs a look. The existing round-trip test should gain a row that mixes quotes, commas, brackets, braces, a backslash and a newline, and should check it comes back exactly, alongside the existing empty-string row.